In the staff register screen, searching by staff name breaks or misbehaves when the typed text contains an apostrophe or characters such as * % [ ]. A name like O'Brien should be found, and those characters should be matched literally. The attendance screen's search should behave the same way.

When the search text in tbSYokuinSerch is not numeric, the staff register builds bindingSource.Filter by pasting the trimmed text straight into a SyokuinName Like '%…%' expression. An apostrophe closes the string literal early, so a search for O'Brien produces a malformed filter instead of a match. Characters like * and % act as LIKE wildcards, and [ ] get special handling, so what the user typed is not what gets searched. The attendance screen's search already doubles single quotes, but it does nothing about the wildcard characters.

I will wrap each of * % [ ] in square brackets with a Regex.Replace and then double the quotes. The order matters only in that the bracketing must not affect quotes, and it doesn't. The surrounding % wildcards stay as they are, so partial matching still works. I will make the same change in the attendance screen so both searches behave alike. Tests should cover a staff member whose name contains a quote being found by O'Brien, and a typed 鈴* producing no rows rather than acting as a wildcard.